The hint and panel code in the Hints MonoBehaviour is hard to read. Each time a UI panel is moved on or off screen, a throwaway int (y, y2) is declared only to be copied into a Vector3 component. Some names are duplicated (current2) for no reason. setLabelText looks up UILabel through the string-based GetComponent and an `as` cast. The ask is to tidy this so each panel show/hide reads plainly. Runtime behaviour must stay exactly the same: the same panels move to the same positions, and the same labels get the same text. The same tidying is wanted in the sibling UI scripts.

The class moves NGUI panels by finding them with GameObject.Find and rewriting transform.localPosition. The pattern repeats in the purchase panel toggle, the coroutine toggle that waits on Application.isLoadingLevel, showHintsRequester and closeHintsRequester, loading, the prison intro show, and exitPrisonIntro. Each site declares an int such as `y = 0` or `y2 = -5000`, copies localPosition into a Vector3, assigns the int to its y field, and writes it back. The int exists only to be read once, two lines later. Because localPosition is a struct property, the copy-modify-write dance itself is needed, but the extra local is pure noise.

My plan is to assign the literal 0 or -5000 straight into current.y. The implicit int-to-float conversion that happened before gives the same float value, so positions are identical. Where an else branch used current2 only because the if branch already had current, I can reuse the name current, since the two branches are separate scopes. In loading I keep current2, because current is still live in the same method body from the earlier show step. I only drop the int there.

In the startup coroutine, obj is found and then immediately assigned to myHintButton. I collapse that into a direct assignment from GameObject.Find("Panel-Hints"). It still runs after the one-second wait, so timing is unchanged.

setLabelText declares two locals as null, assigns them on the next lines, and fetches the component with GetComponent("UILabel") as UILabel. I switch to the generic GetComponent<UILabel>() and declare each local at its assignment. For a UILabel component this returns the same instance. It also gives a compile-time type check instead of a string lookup that silently yields null on a typo. Null behaviour stays the same: a missing object or label still throws when the code touches .text or the component. I am not adding null guards, because that would change behaviour and is outside a readability pass.

I considered a shared helper like setPanelY(name, y) to fold all these sites together. But the sites differ in small ways. Some call setFingerGestures afterwards, some scale, and loading re-finds "Panel-loading" instead of reusing obj. A helper would also change how often Find is called in that last spot. So I keep the edits local and mechanical. The same treatment goes into gameController: the Button-Close x of 390, the Panel-loading y of -5000 in Start, and the generic GetComponent<UIButtonMessage> in changeUIBMessageTarget. In SocialPanel, the alias `go = gameObject` can be removed and gameObject used directly. Other scripts probably share the pattern and still need a look.

There is no logic change to test beyond what already exists, so the checks should pin down outcomes. After each show call, the panel's localPosition.y should be 0 with x and z unchanged. After each hide call it should be -5000. The loading panel should end at -5000 after its tween. setLabelText should set the text of the named UILabel. changeUIBMessageTarget should set the button's target. A play-mode smoke test that opens and closes the hint requester, the purchase panel and the prison intro would cover the rest.